The communication-unit settings that the device tests change are saved and restored in two separate ways. The LAN runner fixture snapshots every setting. The command-file fixture keeps its own hard-coded list of six keys and restores only those. If a test touches any other setting, that value leaks into later fixtures. Both fixtures should save, set and restore settings the same complete way.

Right now LanRunnerTests fills a readonly dictionary in StartDevice by walking every SettingsProperty in CuSettings.Default, then writes each value back in StopDevice. CommandFileTests does its own thing: a static Keys array, a parallel values array and a saved string array indexed by position. Any setting outside that list is not put back. The index pairing is also fragile if someone reorders the keys. I want one helper pair, SaveSettings and RestoreSettings, on LanRunnerTests next to the FreePort and StartDevice helpers the other fixture already calls. I'll also make Set internal so CommandFileTests can use "Key=Value" strings in place of its arrays. SaveSettings returns a fresh dictionary built with Cast and ToDictionary, so the field can no longer be readonly.

In CommandFileTests, the Keys array and the CuSettings alias go away. It takes a snapshot after starting the device, sets the six values through Set with the chosen port, and restores the snapshot in teardown. The restore only writes values in memory and never saves them. It assumes every property is a string, as the old cast did. A test should check that a setting changed inside one fixture comes back to its earlier value after that fixture's teardown.